The per-client upload rate limiter in the REST server has its window length (30 seconds) and request cap (60) written as literal numbers inside the check. Maintainers want both values defined in one named place, so they can be found, tuned and kept consistent without changing the rate-limiting logic.

Right now the check uses MemoryCache.AddOrGetExisting to create the partition entry with a count of 1 and a 30-second absolute expiry. If an entry already exists, it refuses the request once the count is 60 or more. Otherwise it calls MemoryCache.Set with the count plus one and a fresh 30-second expiry. The 30 appears twice, and the two uses have to match, or the first request and later requests would get different expiries. The 60 appears once. I plan to use the members of RateLimitConst, POLLING_TIME_OFFSET for the seconds and NO_OF_REQUESTS for the cap. I still need to confirm that those members hold 30 and 60 and are integers, so that AddSeconds and the comparison behave exactly as they do now.

Nothing else should change. The read-check-write stays inside the lock, the comparison stays >= so the 61st request in a window is refused, and every accepted request still resets the expiry. The comment still states "30 second" and "60-request" as literal numbers, which can drift from the constants later. A test should pin down that 60 requests are accepted, the next is refused, and the entry clears after the window.